In the mage ability code, several local variables have names that say the wrong thing about what they hold. In the scroll handler, the configured scroll item name is stored as `mageName`. In the sacrifice ability, the configured sacrifice item is called `gluePrefab`. In the swap ability, the minimum swap distance is called `target`, even though the same method also deals with a target player. Anyone reading or changing these methods gets misled. Please rename these locals so each name matches what it holds. Behaviour and log output must stay exactly the same.

The scroll handler reads `ModConfig.Mage.ScrollItem.Value` into a local named `mageName`. It returns early when that value is empty. It then compares `prefab.gameObject.name` against it to decide whether the used item is the scroll. `DoMageSacrifice` reads `ModConfig.Mage.SacrificeItem.Value` into `gluePrefab`. It checks that value for emptiness, passes it to `FeedTransientItem`, and writes it into a log line. `DoMageSwap` reads `ModConfig.Mage.SwapMinDistance.Value` into a float named `target`. It passes that to `PickRandomFarPlayer` and formats it with `0.#` in the fallback log message, the one that gives a WarpFungus instead.

Each of these names misleads. `mageName` sounds like a character's name, not an item's name. `gluePrefab` ties the variable to one particular item, which is probably a leftover from an earlier default, when in fact it is whatever item the config holds. `target` is the worst of the three. The sacrifice method already uses `target` for a Character, and in swap the next local is the picked player, so calling a distance `target` invites confusion. I plan to use `scrollName`, `sacrificeItem` and `minDistance`. Each one follows the config entry it comes from: ScrollItem, SacrificeItem and SwapMinDistance.

I could rename the config properties themselves, or inline the `.Value` reads. I don't want either. The config entry names are probably the keys users see in their config files, so changing them could break existing setups. Inlining would also read the config value several times in each method instead of once. Keeping a single local per method, with a clear name, is the smallest change that fixes how the code reads.

I need to be careful that every use gets the new name, including the ones inside the interpolated string and the concatenated log string. A missed use would either fail to compile or, worse, pick up some other variable with the old name. In the sacrifice method there is also a separate Character local called `target`, and it must stay as it is. The renamed `sacrificeItem` must not clash with any field or parameter. I'll check the class for existing members named `scrollName`, `sacrificeItem` or `minDistance` before committing to those names. The log strings and their format specifiers must come out unchanged.

There is no new behaviour to test. What matters is that everything behaves as before. A scroll whose prefab name matches the config still triggers the scroll logic, and an empty config still turns scroll handling off. Sacrifice still feeds the configured item to a random candidate, and logs the same message. Swap still falls back to WarpFungus when no player is beyond the configured distance, and still prints that distance formatted as before. A build plus a quick in-game check of each path should cover it.